The selection-validated scripting commands should stop depending on the Scripting.Scripts namespace and use the selection-validation attribute that is reachable through the namespaces they already import. Each command must keep exactly the same validation behaviour, so script selections are checked as before.

Commands such as AlignBlockVertices, LockSelectedBlocks, AddToBlockMaterial, the sketch-curve commands and BlockingBlend currently import OblaLio.Api.V23.Scripting.Scripts. They probably need it only so that the short form SelectionValidation2 resolves. That form relies on the C# rule that drops a trailing "Attribute" suffix. The attribute I want these commands to use is SelectionValidationAttribute2. Its name does not end in "Attribute", so the short form will not bind to it, and I have to write the full name at each use site. Once I do, the Scripts import appears to have no other purpose, so I remove it.

The work is mechanical, but the positional arguments must stay exactly as they are. That means the command name, parameter name, SelectionType, count, ValidationComparer (including the Less cases on the sketch-curve commands) and the localisation keys, some of which are null. Multi-attribute methods like AddToBlockMaterial need both usages renamed. Other command files in this namespace probably need the same edit, and I still need to check that nothing else in them uses a type from Scripts. A build should confirm the names resolve. A reflection test over the command Execute methods should check that each one still has its selection-validation attributes with unchanged argument values.